Callers that export a PDF through the shared save flow cannot tell whether the file was actually written. Cancelling the save dialog, a failed write and a successful export all look the same to them. Callers such as the new sticker dialog need to know, for example to close only after a successful export.

Right now SelectAndSaveFile dismisses the indicator and asks IFileDialogService for a PDF path. If that path is null it just returns. Otherwise it runs the `save` delegate and shows an error through IMessageDialogService when the ReturnValue is falsy, falling back to E10034 if there is no code. Because the method returns void, nothing reaches the caller. A sticker export flow probably wants to dismiss only on success, and it has nothing to go on.

I will make the method return a bool. It returns false when the user cancels and returns the result otherwise, using the same bool conversion that `!result` already relies on. I prefer this to handing back the ReturnValue or the path: error reporting stays in one place, and the caller only needs yes or no. Existing callers that ignore the value still compile.

Tests should check three cases:
- Cancelling returns false and never invokes `save`.
- A failing save shows the error and returns false.
- A successful save returns true.